The typed command interface has no way to drag a finger across a control. Scripts and tests that need the player to look around, scroll a list, or move a slider have to set game fields directly, and that skips the real input path. Typed commands should be able to drag the same way they click or hold, as a player would.

The command parser dispatches on the first word. "hold" splits the argument at its last space into a path and a float of seconds. There is no case that moves a finger. A Drag method on Host is being written alongside this work. It takes a path plus dx and dy in screen pixels. The parser only has to route to it. I add a "drag" case that splits the argument on spaces, takes the last two tokens as dx and dy, and joins everything before them back into the path. That way a path containing spaces still survives, as it does in the hold case.

The two numbers are parsed with the invariant culture, matching wait and hold, so a decimal comma locale cannot break them. A command with fewer than three tokens would fail with an exception, as hold does. The header comment that lists the commands gains "drag". A test should confirm that a typed "drag" with a multi-word path and fractional offsets reaches Drag with the right values.